MySQL exceptions in the MySql.Data.MySqlClient namespace lose their server details. Number and Code always report 0, SqlState is always null, and every error counts as fatal. Callers cannot tell errors apart or decide whether to retry or keep the connection, so the real values need to come through.

Right now the exception's properties are stubs. Number returns 0, Code returns 0u, SqlState returns null, and IsFatal is hard-wired to true. The private setters for SqlState and Code discard whatever they are given. So whatever the constructors pass in is thrown away, and every consumer sees the same empty, fatal error. The fix is to back these properties with real fields, _errorCode, _sqlState and _isFatal, so that the private setters store values and the getters return them. Number derives from _errorCode when it is non-zero. Otherwise it falls back to _isTransient, and I still need to check what that field holds and whether that fallback makes sense.

The fields have to exist in this class. The constructors, and whatever builds the exception from a server error packet, need to assign the code, SQL state and fatal flag. That code probably lives elsewhere and needs a look. Any code that relied on IsFatal always being true will now behave differently for non-fatal errors, so the connection-closing logic should be reviewed. A test should build an exception with a known code, SQL state and fatal flag. It should then check that Code, Number, SqlState and IsFatal return those values, and cover what Number gives when the code is zero.